Several methods in the promotions business logic use throwaway local names such as lrp1, lrp2, x, bola and pp1. These names say nothing about what the variables hold. Readers have to trace each assignment back to the DAL call to learn, for example, which list holds the plain promotion rows and which holds the size-and-colour rows. The request is to give these locals descriptive names in the same Italian domain vocabulary as the rest of the code, with no change in behaviour. This is part of a wider readability cleanup across the BLL.

The method that builds promotion rows for an article loads up to two lists, depending on IsSoloArticoliTagliaEColoreOArticoliPadri. When the flag is false or null it fills lrp1 from GetRighePromozione. When the flag is true or null it fills lrp2 from GetRighePromozioneSoloTagliaEColore. It then appends whichever lists are non-null and non-empty, lrp1 first, and passes the result to GetListaRighePromozioniConvertite. The names lrp1 and lrp2 hide the one real difference between the two lists. I'll call them righePromozione and righePromozioneTagliaEColore, so the append order and the comment about priority read on their own.

Further down, when codicePromo is set, a single header is fetched with GetTestataPromozione into a variable named x and added to ltp if it is not null. It becomes testataPromozione. In the method that pairs order lines with RigaPromozioneEstensione01 rows, the accumulator is called bola and each entry pp1. Those names are unclear and give no hint of their purpose. The collection holds order lines matched with extension rows whose technical-characteristic value the article has, so I'll use righeOrdineConPromozione for the list and rigaOrdineConPromozione for each element.

I'm only renaming here. Restructuring, such as folding the two null checks into a null-coalescing AddRange or returning the LINQ projection directly, is tempting but would mix behavioural risk into a readability change. Every condition must stay exactly as it is: the two flag comparisons, both != null && Any() guards, and the x != null guard. The add order also stays, because result is built by appending and order may matter downstream. I'm also leaving abbreviations like ltp, lrpec, lrpecXAgg and lcaratTecn alone. They follow an existing prefix convention and are at least decodable, and renaming them would spread the change further than the stated problem.

The main edge case for a rename is shadowing or collision. I need to check that none of the new names already exist in the enclosing scopes of these methods, for example another local or a parameter called testataPromozione. A clash like that would either fail to compile or, inside a lambda, quietly bind to the wrong variable. The lambda in the extension method uses prom and cartec, which do not conflict. All these variables are locals, so nothing outside their methods refers to them, and no callers need to change.

The same cleanup is happening in sibling BLL files: mmm, list, output and similar names are getting descriptive ones, tdDDT is folded into a direct return, and some redundant casts of `to` to TestataDocumento are dropped. None of that requires anything in this file beyond the renames, but I'll keep the naming style consistent with those files (Italian plurals for lists, singular for elements).

Since behaviour must not change, the tests should pin down current outputs rather than new logic. For the promotion-row method, that means three cases. With the flag null, both DAL results appear, plain rows before size-and-colour rows. With the flag false, only plain rows appear. With the flag true, only size-and-colour rows appear. Empty or null DAL returns should yield an empty list before conversion. For the codicePromo path, a missing header should leave ltp unchanged. For the extension method, only order lines with at least one matching characteristic value should appear, each carrying exactly its matching extension rows.